The booster price fields in the MergeAndRun game settings are misspelled "Bootster" instead of "Booster". The misspelling makes them hard to find and easy to mistype. They should be named correctly, with the same prices and behavior.

Four static ints hold the booster coin prices: Bootster1_Price at 700, Bootster2_Price at 500, Bootster3_Price at 600 and Bootster4_Price at 300. Nearby names such as isBooster_1 are spelled correctly, so the price fields are the odd ones out and are easy to miss when searching. I am renaming all four to Booster1_Price through Booster4_Price and keeping the values exactly as they are. The doc comment about GameUtils.UseUserCoin stays where it is.

These are public statics, so a rename breaks every reference elsewhere in the project. I still need to search the whole codebase for "Bootster" and update each use, probably shop UI and purchase code. I should also look for reflection or serialized names that would not fail at compile time. A clean build, plus a check that each booster still costs the same in the shop, would confirm nothing changed beyond the names.